When I reopen a saved time-condition command (kind 4 or 5) to edit it, the hour and minute boxes show nothing useful instead of the time I saved. Pressing OK then risks losing that time. Reopening and confirming unchanged should keep the stored hour and minute.

Right now, for command kinds 4 and 5, the dialog builds the two Para_ClockCombo boxes and checks the stored kind against the selected one. That check leans on && binding tighter than ||. On a mismatch it sets 12 and 0, so the default is 12:00. On a match it does nothing, so the combos keep whatever fresh state they were built with. The values saved in Para[1] and Para[2] are never loaded back, which means an untouched OK can overwrite the saved time. The fix is an else branch that sets SelectedIndex from int.Parse(Para[1]) and int.Parse(Para[2]). Because the item lists probably run from 0 upward, index equals hour or minute.

I keep the existing condition as it is and only update the comment so it covers the match case. Para is presumably already split from the stored string. Malformed stored values would throw here. That is probably acceptable, since OK writes them as numbers, but I should look at how Para is filled. For the test, set kind 4 at 9:30 and press OK. Then reopen and press OK unchanged, and assert Para stays "4,9,30,0,0,0".